Two problems in this workflow. First, when a document is rejected through the branch that handles rejectDocumentActivity12, the instance does not end. Every other rejection path ends the workflow, and this one should too, so rejected documents stop cleanly instead of continuing to later steps or staying open. Second, the database step that records an approval decision (databaseActivity21) fills P_USERNAME from the wrong employee step. The recorded user is probably someone other than the person who acted on that step, so the history is wrong. Both need fixing, and the same fixes are needed in the sibling workflows.

In this workflow, eventDrivenActivity24 holds only rejectDocumentActivity12. When the reject event arrives, the branch handles it and then finishes. Nothing after it stops the instance, so execution probably falls through to whatever follows the enclosing listen or sequence. The neighbouring rejection branches already end with a TerminateActivity; terminateActivity11 sits right next to rejectDocumentActivity11. This branch is simply missing its own terminate. Separately, the activity bind that feeds P_USERNAME into databaseActivity21 names "employeeActivity7". Since bindings refer to activities by string, this one reads UserName from a step that is probably not the one whose decision databaseActivity21 stores. It should point at "employeeActivity6".

My fix is to declare terminateActivity12, construct it next to the other activities in InitializeComponent, set its Name, and add it to eventDrivenActivity24 right after rejectDocumentActivity12. It has to come after the reject handler, because the rejection must be received and recorded before the instance stops. I considered reusing terminateActivity11. That won't work: an activity instance can have only one parent, and activity names must be unique in the tree. So each branch needs its own terminate. I'll keep the naming consistent with the existing sequence so that string-based bindings and the designer stay predictable.

The binding fix is a single string change. Because the binding is resolved by name at runtime, I need to confirm that employeeActivity6 exists and exposes UserName, or the bind fails when the workflow loads. The same terminate addition is needed in the other workflow definitions that share this rejection structure. Each one needs the field declared, constructed, named and added to its eventDrivenActivity24. One of the sibling workflows also has its own stale employeeActivity references in its P_USERNAME bindings. Those need correcting to that workflow's own employee steps; they don't just mirror the employeeActivity6 change here. I should also check that the designer layout files still match the code, or the designer may complain when it reopens.

For testing, the key behaviour is that raising the reject event handled by rejectDocumentActivity12 leaves the instance terminated, and no activity after the listen runs. The approve path through the sibling branch must still continue as before. For the binding, a test should run the path that executes databaseActivity21 with distinct user names on employeeActivity6 and employeeActivity7. It should then assert that the P_USERNAME value written is the one from employeeActivity6.